The permission check on the user principal is moving to Colibri naming, but this production assessment view model still calls the old Selratia-named check. It should use the renamed check and keep granting or denying the same four actions as before.

Right now ShowSelectCommand, EditRecipeAllowed, EditSampleAllowed and SendResultsAllowed each return userState.Principal.HasSelratiaPermission with one Permission value: ProductionAssessmentSelectMeasurementsAllowed, RecipeW, ProductionAssessmentEditSampleAllowed and ProductionAssessmentSendResultsAllowed. The check is probably moving to the name HasColibriPermission. If so, these four properties have to call it or they will not build. I keep each Permission argument exactly as it is, so only the method name changes.

I could keep HasSelratiaPermission as a thin alias that forwards to the new one. That would leave two names for one check, so I update every caller instead. Besides this view model, that covers the root-folder command, the color quality editor and wizard view models, ColorQualityAssessmentJobService, NewProductTemplateCommand, ClassicalSequenceCorrector and the job type list. There may be more, so I still need to search the whole project for any remaining uses. I also need to confirm that HasColibriPermission evaluates a Permission the same way the old method did. A test should build principals with and without each of the four permissions and check that each property's true or false result matches what it gave before.